The buddy manager exposes the server-side list, with its groups and buddies, but gives no way to rename an entry, whether a buddy or a group. A client that wants to let users change a contact's display name cannot do it today. What's wanted is a way to rename a list item on the server. The local copy of the list should reflect the new name only once the server acknowledges the change. The caller should be told when that happens.

The manager holds an SsiManager whose Items returns a copy of the server-side list. That class also carries the connection the list was loaded over and a Replace method that swaps in the item matching the same GroupID and BuddyID. Nothing sends a modification. I'll add an internal ChangeName that takes a group ID, a buddy ID, a new name and an EventHandler callback. It finds the item by those IDs and builds a renamed copy that keeps the item's existing data. To do that I write a fresh SsiItem with the new name, same IDs and type, cut off its trailing two-byte data length, write the old data's length and bytes, and parse the result back into an SsiItem. Writing the bytes myself avoids needing a constructor that accepts existing data.

The renamed item goes out in an SsiModifyItemsSnac through SendSnacSequence. Only when the reply is an SsiAckSnac do I call Replace and fire the callback, if there is one. Any other reply leaves the local list unchanged. If no item has those IDs, nothing is sent and the callback never runs, so callers should know that. A test should check that after the ack the list item carries the new name with its data intact, and that buddy IDs not in the list send nothing.